The bulk-mail form does not work correctly under Mono. Loading a list is meant to select every recipient for sending, but the recipient count comes out wrong. The progress bar for received mail also shows no step text. The form should select every loaded recipient as a row, show the right count, and show a label and one bar step for each received mail handled.

PonerEmails calls Grid.SelectAll() and then writes Grid.SelectedRows.Count into lblCabecera. Under Mono, SelectAll selects cells rather than rows here, so SelectedRows, and so the count and the list sent, are wrong. Changing the grid's selection mode is one option, but that may affect other behaviour. Instead I loop over Grid.Rows and set Selected on each row, skipping the new row so the blank entry row is not counted as a recipient.

MostrarProgreso now takes a Long and clamps the bar value to Progreso.Maximum. I want it to take the step text, put it in lblAyudaRecibidos, and move the bar up one step only while it is below Maximum, so it never overflows. Every caller that passes a number needs a look and must switch to passing text. A test should load a list with a Robinson address, check that every row is selected, and check that each address other than the Robinson one gets one merged mail and one recorded send.